In the formatted-text renderer, the line flag that decides whether a justified line is drawn at its stretched width is called HideSymbol. The name says nothing about what the flag actually records, which is that the line ends with an explicit line break. Anyone reading the justification checks has to trace back to where lines are wrapped to find out why these lines skip stretching. Please give the flag a name that states its meaning, so the justification rule reads correctly where it is used. Rendering output must not change.

Right now every place in the graphics code that works out a block's advance width uses the same test. If the line's ReducePage.HorizontalAlign is Justified, and the line is neither SplitAssistant nor HideSymbol, the block advances by RenderWidth. Otherwise it advances by its natural Width. The comment above the first use says this excludes a paragraph's last line and "lines marked by HideSymbol". That phrasing shows the name hides the intent. In the line-wrapping code, the flag is set from hasLineBreak. So it really means "this line ends with an explicit line break", and a justified line ending that way should not be stretched, just as a paragraph's last line is not.

The fix is a pure rename to EndsWithLineBreak. I considered keeping HideSymbol and only adding comments. But the condition appears in four separate width computations in this file, and a comment near one of them does nothing for the others, so the name itself has to carry the meaning. I am not changing the logic. The set of lines that get RenderWidth stays the same: justified, not SplitAssistant, not ending with a line break. The rename touches three places. The property declaration changes in the Pcl line type. The assignment newLine.EndsWithLineBreak = hasLineBreak changes in the wrapping code. The four justification checks change here, at the block advance computations and the one branch that assigns currentBlock.RenderWidth.

The comment near the first check still says "marked by HideSymbol". It should be reworded to mention lines ending with a line break, or it will point at a name that no longer exists. Because the property is internal, callers outside the assembly are not affected. I still need to search the whole project for any other HideSymbol references, for example in serialization, cloning or copy code, so nothing is left unrenamed. The compiler will catch direct uses but not reflection or string-based access.

For tests, the behaviour to pin down is already defined by the condition. Take a justified paragraph containing an explicit line break. The line before the break should be laid out at natural width. Lines wrapped inside the paragraph should stretch to RenderWidth. The final line should stay unstretched. If existing rendering tests compare output, they should produce the same results before and after the rename.